Parsing a binding string treats any "+" or "*" anywhere in the text as a host wildcard. A binding whose path or query has a plus sign or asterisk gets mangled and wrongly marked as a wildcard. Only a wildcard in the host position should count.

The parser checks s.Contains("+") and then runs s.Replace("+", "localhost"). The "*" branch works the same way. So a string like "http://example:80/a+b" goes through two faults. It is flagged as a wildcard binding, with host_specifier set to "+". And every plus sign is rewritten, so the path becomes "alocalhostb". The real host is also lost in favour of the wildcard. The cause is that the check is not anchored to where the host sits.

I'll anchor both the check and the replacement to "://", so that only a "+" or "*" that comes straight after the scheme separator counts. Parsing the authority out first would be more exact, but this keeps the change small and keeps the localhost swap that UriBuilder needs. One case is still open: a "+" in the host after userinfo is no longer treated as a wildcard. I'll correct the doc comment to say the wildcard rule applies to the host. Tests should cover three things. A "+" host and a "*" host both still store "+". A path that contains "+" or "*" keeps its host and path. The empty-string and null behaviour stays as it is.